The event-provider code for page header/footer events in reports is harder to read than it should be. In Init, the GUID passed to FindConnectionPoint sits in a variable whose name says it is the IConnectionPoint interface ID, when it is really the ID of the event interface being looked up. Each of the seven remove-handler paths, from Format through MouseUp, also stores its match test in a throwaway boolean with an unclear name, followed by stray blank lines. Please make this code say what it does, without changing how handlers are added, matched or removed.

Init builds a Guid from a fixed byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result comes back through the out parameter tmp and is stored in m_ConnectionPoint. The local holding that Guid is called iid_IConnectionPoint. That misleads the reader: FindConnectionPoint takes the IID of the outgoing event interface whose connection point is wanted, not the IID of IConnectionPoint. Anyone reading Init would think the container is being asked for the interface it already exposes. I want to rename the local to eventInterfaceId. I'm leaving the byte table as it is, and the comment about querying for the IConnectionPoint still fits what the block does overall.

The second problem repeats across the remove paths. Each of the seven events (Format, Print, Click, DblClick, MouseDown, MouseMove, MouseUp) walks m_aEventSinkHelpers and casts each entry to _PageHdrFtrInReportEvents_SinkHelper. It computes a bool named temp_0001 from the matching delegate field being non-null and equal to the handler, then branches on it. If it matches, it removes the entry at that index and calls Unadvise with the helper's m_dwCookie. The temporary adds nothing. Its name says nothing, and it is followed by two blank lines that break up the loop body. I'll put the condition straight into the if.

I could have kept a named local, such as isMatch, instead of inlining. But the expression is short, and it reads plainly as "this helper's delegate equals the handler". A named temporary copied seven times just adds noise. I also thought about pulling the seven near-identical remove blocks into one shared helper that takes a delegate selector. That is a bigger structural change, though, and it touches how each event's lock and list handling is laid out. It goes beyond a readability pass, so I'm keeping each block's shape and changing only the condition.

Behaviour has to stay exactly the same, so I checked the one thing that could differ. The original expression uses the short-circuit && with the null check on the left. When the delegate field is null, Equals is never called, and that still holds inside the if. Evaluation order is unchanged, and so are the RemoveAt, Unadvise and index handling. Each block reads its own field (m_FormatDelegate, m_PrintDelegate and so on), and I need to keep those pairings exactly right, because a copy-paste slip would quietly break removal for one event. The rename in Init covers both places the local is used: the assignment and the ref argument.

Nothing outside this file needs to change. The renamed identifier is a local and every temp_0001 is block-scoped, so no other code can reference them. The remaining code after each match, which probably cleans up the connection point when the list empties, stays as it is. It is worth one look to confirm it doesn't depend on anything being renamed.

A test should pin down what is unchanged. Adding a handler for each of the seven events and then removing it should Unadvise with the matching cookie and drop that helper from the list. Removing a handler that was never added should leave the list and the connection untouched. A helper with several events registered, whose delegate for the event being removed is null, should not be matched and should raise no exception. Init should still obtain the connection point through the same GUID as before.